The spool sheet form's two grids (spools and prefab packages) are set up through the shared grid builder, which has been reworked alongside other API renames in this form. This file still uses the old setup calls, so it will probably no longer build. Both grids should keep a bulk update on their title block column and end up with status columns configured.

Each grid is set up as one fluent chain: columns via WithColumn, then ConfigureView, then SetColumnsFormatting with nulls around a single-element title block column array and CallbackCache.Callback, then FinishSetup, ConfigureColumns and ConfigureDataTableButton. The spools grid passes TitleBlockColumn and the package grid passes PreFabPackageTitleBlockGridColumn. The rework probably splits the old formatting-plus-finish step into two named steps: one that adds a bulk update button for the given columns with the callback, and one that sets up status columns. So I keep the arguments exactly as they are and swap only the two calls in both chains. I could add wrappers with the old names, but that would hide what the grid actually gets, and the sibling changes (HasChanges(), Name, SetChangeState) already follow the new API rather than keep old names.

What I still need to check: the status-column step must return a type that still exposes ConfigureColumns and ConfigureDataTableButton, or the chain breaks. A test should build both grids and confirm three things: the title block column has the bulk update wired to CallbackCache.Callback, status columns exist, and the column configuration and data table button are still applied.